The KNX send class in the DALI gateway configuration tool is hard to read and maintain. Its names are cryptic or misspelled (elevol, b6, lastIem, blickCount, dataseLen, ss, ocode). It has unused locals, a leftover empty finally block, and redundant boolean ternaries. Command and function codes are written as bare numbers inside message strings, such as "cmd=3;fun=1" and cmd={6};fun={4}, and the upgrade block length is a literal. I want this class cleaned up so the intent is obvious. Everything sent over the bus and all upgrade and timeout behaviour must stay exactly as it is now.

The class runs the send loop for the KNX queue. It dequeues messages and hands them to KnxSendRead. It splits outgoing payloads into segments with a control byte, reads replies through ReadFunctionProperty, and reassembles them into RecQueue entries. It also drives firmware upgrades block by block. It works, but a lot of it is noise. There are ASCII decodes into variables that are never read (cccc, cc). Return values from ReadFunctionProperty are stored in locals called source that nothing uses. A message object is allocated only to be overwritten by TryDequeue's out parameter and then nulled inside the lock. A byte is parsed from the session id and never used. The catch block is followed by a finally with nothing in it.

The more important problem is the magic numbers. The timeout branch clears GlobalDataModel.StopCode by matching the literal "cmd=3;fun=1". The upgrade strings hard-code cmd 6 and fun 4. If someone changes an enum, these places silently drift from the rest of the protocol code. I'll build these fragments from CmdEnum.System with SystemManageFunEnum.StopOperate, and from CmdEnum.Update with UpgradationManageFunEnum.FirmwareData, cast to int. That only preserves behaviour if those members really have the values 3, 1, 6 and 4. I need to check each one before relying on it, because a wrong member would change the wire format or break the StopCode reset. The 512 in the upgrade loop likewise becomes blockSize. I have to confirm that blockSize is what blockNum was derived from and that it equals 512. Otherwise the last-chunk handling changes.

The rest is renaming with no change in meaning. The names are pollInterval, statusByte, lastItem, blockNumber, segmentLen, reply, ackCode and readBytes. Ternaries like b == 0 ? true : false become plain comparisons. The one at bit 4 is inverted to b != num - 1, and I need to read it carefully so the "more data from host" bit keeps the same sense. I'll fix ByteHelper.GetBitValue the same way, since it has the identical redundant pattern. The (int) cast on calculatedLen and the SendMessage. qualifier on the private static call are both redundant and can go. I'm keeping the shape of the code rather than pulling in a shared segmenting helper. The upgrade and normal paths differ in their control bits, and merging them would be a behavioural change hidden inside a cleanup.

There is one edge case. byte.Parse on the session id would throw if the id ever exceeded 255. Dropping the unused parse removes that throw from the receive path. The value was never used, so nothing downstream depends on it, but it is the one place where the result could differ. The (byte) cast when filling knxBytes[0] is unchanged. Keeping the dequeue inside the lock and the null-conditional call on sendMessage keeps the concurrency and null handling unchanged.

Nothing outside this class should need to change unless some caller uses reflection or depends on the removed locals, which is unlikely since they were all method-scoped. The enum members I reference must be reachable from this namespace, and that still needs a look.

A test should show that the encoded upgrade segment string is the same as before for a fixed sid, block number, device id and chunk. That covers the cmd and fun codes, the fg flag and the fl length on the last partial segment. It should check the control byte for the first, middle and last segment indices in both the normal and the upgrade senders. It should confirm that a timed-out stop-operation message still clears StopCode. A small unit test on GetBitValue across all eight bits rounds it out.